Three keyboard handlers that drive the list navigation (Up arrow and Alt+1 through Alt+9 section jumps) read the pressed key through the event's raw integer value. Everything else around them talks in terms of the key code and the Keys enumeration, such as the Alt check against Control.ModifierKeys. That makes these handlers harder to read and easy to misjudge when they are next edited. They should read the key code instead, with the comments matching. Behaviour must stay exactly as it is: arrows move the selection, Alt+digit picks a section, and plain digits still reach the text box.

Each of the three KeyDown-style handlers does the same work. It exits if ListBox1 is empty and forces SelectedIndex to 1 when nothing is selected. It then branches on e.KeyValue. Case 38 moves the selection up, clamped at 0. Case 49 To 57 first checks Control.ModifierKeys for Alt and exits without it, so typing still reaches the box. It then computes the section number as e.KeyValue - 48. KeyValue in WinForms is the key-code part of KeyData cast to an integer, so the numbers it yields should be the same ones KeyCode gives. Nothing is functionally broken. The point is that the handlers branch on a number taken from KeyValue while the Alt test right beside them works with the Keys enum. A reader then has to wonder whether modifier bits are mixed into the value.

I am switching all three handlers to e.KeyCode, including the subtraction that yields j. I am also updating the comment that explains the 49–57 range so it names KeyCode. I could rewrite the cases as Keys.Up and Keys.D1 To Keys.D9. That is a bigger edit across three near-duplicate blocks, though, and I want the change small and obviously equivalent. The integer literals still compare correctly against the enum. The Keys minus integer arithmetic should give an Integer for j, but I should confirm it compiles under the project's Option Strict setting.

The edge cases stay the same and should be kept. Keypad digits fall outside 49–57 and are still not handled. A digit without Alt still exits early, so typing is untouched. The empty-list and no-selection guards come before the key check. A test should pin that Up moves the selection up and stops at 0. It should check that Alt+1 through Alt+9 select section 1 through 9, and that an unmodified digit does not trigger a jump. It should cover all three handlers.